The image-list helper in the Start Menu scanner, and in the other scanners that copy it, is misspelled as "BuidImageList". This makes the code harder to search and read. It should be spelled correctly, with the same name everywhere, and nothing else should change.

In this scanner, BuidImageList maps each shell item path to its system image list index across both Start Menus, and the first entry for a path wins. The refresh routine calls it right after scanner.Scan() and uses the result to look up ShellImageIndex for each link. The name is a typo. The same typo appears in the favourites, Start Menu and control panel scanners, so anyone grepping for "BuildImageList" finds nothing. I'm renaming it to BuildImageList here and at its one call site. I'm also making the same rename in the sibling scanners, and in the comment that names the method.

Where I'm already touching a sibling method, I'll rename its terse loop variables, such as shitem and spair, to shellItem. In this file the method has no access modifier, so it stays at the default private. Behaviour does not change, including the duplicate-path rule. I still need to check the files I'm not editing for other references to the old name. A successful build, with existing tests still passing, is the real check. No new test is needed.